Grid setup code can only format an amount column with amount_decimal_column by passing the use-default flag every time. There is also no way to give one column its own display format. Callers need a plain one-argument form and a form that accepts a custom format, so screens can configure amount columns without workarounds.

Today amount_decimal_column takes the column and a Boolean _use_default, and applies the settings-based amount formatting. A caller who just wants the normal behaviour still has to pass false. A caller who needs a different display format for a single column has no hook, and would have to set Format after the call at every site. Other call sites are probably written against these shapes, since the project has similar compatibility overloads being added elsewhere.

I'll add two overloads that delegate to the existing two-argument method instead of changing its signature, so current callers stay untouched. The one-argument form passes false. The three-argument form applies the two-argument call with _use_default first and then overrides _column.Format only when _format is non-empty. Null or empty therefore behaves exactly like the two-argument call. Tests should pin that an empty or null format leaves the settings' Format, and a given format wins.